On the GH configuration form, picking a different Condition in an event row's drop-down (for example OnBoth instead of OnRangeExit), finishing the edit and pressing Save does not stick under Mono. The stored event configuration keeps the old value, and reopening the form shows the old condition again. The chosen condition should be what gets saved and what appears when the form is reopened. The same kind of combo-box edits on the other FM4 configuration editors should save reliably as well, since users silently lose their changes today.

Right now TrySaveConfiguration moves focus to eventsDataGrid and then to saveFullButton. That forces the grids' Validating handlers to run, so _hasError is current, and then the save goes ahead. Under Mono this is not enough. The grid leaves the edited row pending on the binding's current edit, and the save copies only ended values. So a Condition picked in the row never reaches the stored EVENTCONFIGURATION table. The combo cell's value handling probably matters too, because the column is bound to a numeric Condition and shown as localized text.

I'll do two things in each form that has these grids. First, in the constructor I set the combo columns' CellTemplate to a ValueComboBoxCell, so the cell commits the underlying value and not the displayed text. That covers Condition in the GH, FM2, AT1000 and FM4 ConfigurationForms, the geofence eventColumn, and the bulk form's send-method and differential columns. Second, in each TrySaveConfiguration I call EndCurrentEdit on the BindingContext for the events data view, after the focus moves and before _hasError and the selected status item are checked. Ending the edit from the grid side instead would depend on how Mono's grid behaves, while the currency manager is the thing the save actually reads.

The test opens GHConfigurationForm for unit 16 and checks that row 0 shows OnRangeExit. It begins an edit on the Condition cell, sets the editing ComboBox to index 2 and ends the edit. A timer clicks Yes on any confirmation box while Save runs. The test then checks that the stored row with StatusId 3 has Condition 2, and that a reopened form formats it as OnBoth.